Each comparer's parameterless constructor, AuditCommandComparer included, leaves its comparison column at the enum's zero value. If a column enum has no member equal to zero, the comparer starts on a column that does not exist. It should start on the enum's first defined member.

Right now the parameterless AuditCommandComparer constructor is empty, so whichComparison holds default(AuditCommandColumn), which is zero. That is only a real column if the enum defines a member equal to zero. Otherwise a comparer built this way and used before WhichComparison is set compares on an undefined column. The same pattern repeats across the other comparers, so all of them need the same fix and their doc comments need the same wording.

I'll set the field in each constructor to the first element returned by Enum.GetValues. Hardcoding a named member per enum would break when an enum is reordered or renamed, and this way needs no per-type knowledge. GetValues orders by the underlying value as unsigned, so "first" is the lowest only for non-negative members. I should check whether any column enum has negative values. An enum with no members would throw when the constructor indexes element 0, so I also need to confirm every column enum has at least one member.

A test should build each comparer with no arguments and check two things: it compares the same way as one built with the first defined member, and the field value passes Enum.IsDefined.